The factory singletons for model classes sit behind meaningless field names such as elg and elh, with a Prototype property that only forwards to one of them. This makes the metaclass parent chain hard to read and maintain. Each factory should expose its single instance under one readable name.

Today TmrModeleConsoFactory keeps its singleton in a public static field named elg, and a separate `new` Prototype expression-bodied property just returns it. Its constructor sets FClassParent to TmrModeleDW.TmrModeleDWFactory.elh. TmrModeleDWFactory is renaming elh to Instance, so this reference has to follow or it stops compiling. The same renaming is going on across the other factories: TmrQuery.QueryFactory, TIBCustomDataSet.ComponentFactory, TmrChamp.QueryFieldFactory and TmrTableurMetaclass are all being pointed to as Instance. The exception is TmrFiltreFactory, whose readable name is Prototype.

I drop elg entirely and make Prototype itself the static field. The static constructor assigns it before running TmrModeleConso's class constructor. I keep the name Prototype rather than switching to Instance because callers already use Prototype. The `new` modifier still has to stay, because it hides a Prototype member on the base factory type. This mirrors what TableurWebFactory does with tableurWebFactoryInstance. Anything that still reads elg directly needs a look. A quick check is that TmrModeleConsoFactory.Prototype is non-null after type initialisation and that its FClassParent is TmrModeleDWFactory.Instance.